Notes attached to addresses are keyed by the address's grouping, and notes on every other record are keyed by its ID. Today that decision is made two different ways: the paths that fetch, format and save a note compare the record's database table name with the address table name, while the paths that list a record's notes check whether the object is an address. If those two tests ever disagree for a record, notes saved through one path are missed by the other. Please make every note path choose the key by one shared rule so reads, saves and listings always agree.

The note code decides which key to store in a note's foreign ID in five places. The HTML lookup, the plain-text lookup that falls back from the power-note path, and the save routine all call TNote.GetID with `b._databaseTableName == TAddress.DatabaseTableName ? b.Grouping : b.ID`. The two list queries, one for all of a record's notes and one filtered by PropertyName, feed `baseObject is TAddress ? baseObject.Grouping : baseObject.ID` into Sql.Format. Both tests usually give the same answer, but they are not equivalent. A subclass of TAddress whose table name differs, or some non-address object that reports the address table name, would be keyed one way on save and another way on listing.

The real need is one rule written once. I plan to add a private static helper in the class that takes a TBase and returns the grouping for addresses and the ID otherwise, and to call it from all five places. That also removes the long repeated ternary from each GetID call. The foreign table argument still comes from `_databaseTableName` in every call, so only the choice of the key changes.

I have to pick which test wins. I'm going with the type check, `b is TAddress`. It asks what the object is instead of comparing a string field that could be set differently. It is also the test the list queries already use. For an ordinary TAddress whose table name is the address table, nothing changes. The only records that behave differently are the edge cases above, and for those the fetch and save paths now line up with the listing paths. If a non-address class anywhere reports the address table name, its notes would now be keyed by ID rather than grouping. That probably doesn't happen, but I should search the project for other users of TAddress.DatabaseTableName before settling on it. Public callers of GetID that take an explicit int key are left alone.

A test should save a note on an address and then get it back both through the fetch path and through the list query, and check that both use the grouping. The same round trip on a non-address record should key by ID. If there is a subclass of TAddress, a test should confirm that it is also keyed by grouping on every path.